The job tests each carry their own copies of the same harness helpers: advancing game time through the HUD tick, finding a structure by view-model type, and making a character enter a structure. The copies have drifted apart. They use different frame lengths, different rules for which structure counts, and different entry positions. Fixing or extending the harness means touching every test class, and it is hard to tell which variant a given test relies on. The guest tests should run on one shared, runner-level set of helpers, with the same timing and entry behaviour they have today.

Right now the guest tests lean on helpers inherited from JobTests. Tick(int) loops once per second, calling Engine.Step(1.05f) and then hud.TickCallback(null). Structure<T>() takes the first UserStructureListViewModel entry of type T. The file also has its own private static Enter. Enter builds a UserCharacterViewModel.CharacterActionParameters with the structure's id, Spot 1 and Position Vector3.one, and executes EnterStructureCommand. PlayerJobTests does the same jobs with its own static Tick, which uses 1f frames. It also has a Structure<T> that skips "locked" structures and a WorkerArrives that passes no position. StructureJobTests has yet another pair, Play and a name-based Structure, plus its own Arrive. That is three harnesses for one game.

The cause is that GameRunner only offers raw stepping, such as StepUntil, so every test class rebuilt the HUD-driven tick and the enter command on top of it. I am moving that into the runner as Tick, Structure and Enter, and deleting the per-class copies. Every test will then drive the game the same way. The other option would be to keep the helpers on JobTests and make PlayerJobTests and StructureJobTests inherit from it. But those classes are static-helper classes that own their own GameRunner, so putting the helpers on the runner fits all three.

Frame length is the detail I must not lose. The guest tests were tuned against 1.05-second frames, which the old comment says advance the game a second each. So JobTests gets a LongFrame constant of 1.05f, and every call here passes it explicitly: the bus cooldown wait, the 120-second wait for the bus to leave, the 60-second party, and the house's build time. PlayerJobTests calls game.Tick without that argument, so the runner's default frame is probably its old 1f, and the guest tests must not fall onto it. Entry keeps Vector3.one for guests and the pet. Work in JobTests now gets its worker from game.Enter(structure) without naming one, which I take to mean the runner looks up the structure's assigned worker itself. Spot 1 should also be confirmed as the runner's default.

Structure<T> is the riskier one to merge. The JobTests version had no filter, while the PlayerJobTests version excluded "locked" structures. If the shared one filters out locked structures, I still need to check what these tests see. The bus stop that gets repaired, the serving spot, and the jacuzzi after its tile group is unlocked must all still resolve to the same first instance, most likely because none of them is "locked" at that moment.

A few other things have to move with this. JobTests.Start no longer builds the InteractEffect SpawnPool with its EarnItemEffect and EarnExpansionItemEffect prefabs. That setup presumably now happens in the runner or in EnterGame, and it needs a look, because the view models here play effects. The Enter helper goes from this file. The BrineTor.ViewModels import goes too, provided the build confirms nothing left in the file still needs it; GuestViewModel and friends must still resolve. The other test classes switch to the runner calls in the same way.

The existing assertions are what a test should pin down, unchanged:
- no guests on the first bus, and no bus left after 120 seconds;
- a guest wanting Berries switches to "order" on entering the serving spot;
- the spot's "Unlock at level 5!" popup;
- the jacuzzi returning to "idle" after its 60-second event;
- the pet wanting an item on entering the house.

If any of these shifts, the shared tick or lookup differs from the old one and needs fixing, not the assertion.